When a spectator follows a car from another team, the car information box should fill in from that car's strategy, showing its fuel and pit-stop figures, and the panel should log no errors. Nothing in the race-rules tests checks this yet, so a regression here would go unnoticed.

In the test scene, RaceView attaches `car_information` as a bare `CarPanel` through `add<CarPanel>`. The panel's text fields, relay, pit-now button and tyre buttons are probably never wired up, so a test could not see what the info box really shows. I plan to build it from its prefab instead. I will give it a `StrategyRelay` under `CAR_INFORMATION/RELAY`, a `Button` on `pitNowText`, and six `TYRE_i` buttons in `tyreSelectionPanel`. The scene also has no way to see what Debug prints. I will add a `captureLog` that points `Console` at a synchronized `StringWriter`, and `Dispose` will put the original console back.

The test joins as viewer 1003 and waits for the splash to close. It then starts capturing and calls `changeInfoBox` with car 21. It waits until `fuelAmount` is non-empty and runs one more frame so the text settles. Then it checks that fuel starts with the green-coloured 50 and that `pitStopIn` contains the darker-green 0.0. The own cars' stint cards are engine content and may log, so I only assert that nothing mentioning "CarPanel" appears, not that the whole log is empty.